Reading a session property by key is not synchronised with code that changes the session's properties. A lookup can run while another thread is modifying the dictionary, giving wrong results or exceptions. Lookups should be consistent with concurrent property updates.

TryGetValue goes straight to this.Properties.TryGetValue without taking propertiesLock. The field's own comment says that lock guards Properties and transientProperties, and that TryGetValue reads without taking it. So writers serialise with each other, but a reader can run in the middle of a write. If Properties is an ordinary dictionary, as it probably is, a read during a resize can return a wrong result, throw, or hang. I still need to check what type it actually is.

The fix is to wrap the lookup in lock (this.propertiesLock), matching the writers, and to update the field comment so it says reads also take the lock. Switching Properties to a concurrent collection would mean checking every writer and anything that exposes the dictionary, so the lock is the smaller and consistent change. Because the lock is reentrant, a caller that already holds it is fine. A stress test should run TryGetValue alongside property writes and expect no exceptions and consistent values.